When a key button is serialized, the action-mode byte does not get its fixed bit pattern, and the multi-function action mode (Normal versus E_MULTI) never reaches bit 2 of the action/view mode byte. The written object therefore differs from what the device expects. The bit updates should land in the stored struct fields so the output holds the intended bits for every key code.

Right now the code calls SetBitAtPosition as a method on byte fields: m_ActionDataRange1Struct.m_byActionModeOrDataType and z.m_byActionOrViewMode. A byte is a value type. The helper's result is never assigned back, so it probably takes the byte by value and changes only a copy. The fields keep their old value, so bits 1, 6 and 7 are never set. Choosing E_MULTI also leaves bit 2 unchanged, and Normal does not clear it. The fix must change the stored field itself.

One option is to assign the result back to each field. I'd rather pass each field by reference to a static bit helper. That way the call cannot silently drop its effect, and it works directly on fields nested in struct members. This needs the targets to be fields or locals, not properties. For z, I should check that it is the instance that is later written out and not a copy. Other call sites of the old by-value SetBitAtPosition across the project probably have the same defect and need the same change.

A test should serialize a key button and check that bits 1, 6 and 7 of m_byActionModeOrDataType are set. It should also check that bit 2 of m_byActionOrViewMode is set for E_MULTI and cleared for Normal.